The rob panel's tab-switching and list-building code is cluttered with redundant lookups and casts: it calls GetComponent<Button>() on references that are already buttons and casts the result of Instantiate back to the type it already returns. This noise makes the code harder to read and adds needless per-click component lookups. The wanted outcome is simpler code that behaves exactly the same.

When the start tab is chosen, the code sets startButton to non-interactable and recordButton to interactable, and the record tab does the reverse. Each time it goes through GetComponent<Button>() first. Because the fields are probably already declared as Button, that lookup just finds the component the field already holds, so I can set interactable on the field directly. Likewise, the loops that build rows call the generic Instantiate with robInfo and robedInfo. That call already returns UIRobInfo or UIRobedRecordInfo, so the trailing "as" cast does nothing and can go. I am tidying these spots rather than restructuring anything. The isStart/isRecord guards, the row names "robInfo"+i and "robedInfo"+i, the positions and the scale all stay as they are. The same kind of cleanup is going into sibling files, such as redundant double float casts and GetComponent calls on typed fields, so this file should match.

There is one edge case. If a field were typed as something without an interactable property, setting interactable directly would no longer compile, so the compiler catches that case. A quick check should confirm that switching tabs still flips the two buttons' interactable states and that both lists still fill with correctly named rows.